Connectors that ask the dependency container for a typed `ILogger<T>` fail to resolve it, even though the code promises that any `T` works. Typed loggers should resolve and write to the same logger the host already hands to connectors.

The connector service collection registers the host-supplied `ILogger` as a singleton. It also maps the open generic `ILogger<>` to `Logger<>`. `Logger<T>` is probably the standard logging implementation, whose constructor takes an `ILoggerFactory`. Nothing in this collection registers a factory, so resolving `ILogger<T>` should throw, and any connector that injects a typed logger cannot be built. Plain `ILogger` resolves fine, which is probably why this went unnoticed.

I plan to register a small private `ILoggerFactory` that wraps the one logger and returns it from `CreateLogger` for any category. I would rather not build a real `LoggerFactory`, because that means configuring providers again and splitting output away from the logger the host controls. The cost is that category names are dropped, so every typed logger writes through the same instance. `AddProvider` and `Dispose` do nothing, since the host owns the logger and a scope or container disposal must not tear it down. A test should build the provider, resolve `ILogger<SomeType>`, and confirm that its log calls reach the supplied logger. It should also check that resolving `ILoggerFactory` and calling `CreateLogger` with any name yields that same logger.